When an IPTC Core CreatorContactInfo struct stores its fields inside a nested rdf:Description, setting a contact-info field that isn't there yet writes it in the wrong place instead of alongside the existing fields. The image supplier struct probably has the same problem. New values should go into the nested Description, where the getters read and where the other fields already are.

Each Ci* setter finds or creates the Iptc4xmpCore:CreatorContactInfo node, then calls SelectGeneralMetadataElement on that struct node to find the field. The getters cope with fields stored as child elements, as attributes, or inside a nested rdf:Description. The setters never step into the nested Description, although a comment in CiAdrExtadr says the lookup does. So a missing field gets created directly under the struct, next to the Description rather than inside it, and the struct ends up mixing layouts. I'll make each setter switch to the nested rdf:Description when one exists, before the field lookup. That is a smaller change than making the shared SelectGeneralMetadataElement descend on its own, which other properties probably use too. When there is no nested Description, or the struct was just created, the setter keeps writing to the struct node as before.

All the Ci* setters need this, and so does the plus ImageSupplier struct, probably in the same way. I'll fix the stale comment too. The test should set a field that is absent (CiTelWork, ImageSupplierID) on a struct that already holds one field as an attribute in a nested Description. It should check the getter and also that the Xmp output has both attributes on the same Description element.